The on-screen arrow button does nothing when tapped. Tapping it while it points up should raise the collection menu and shift the character's body up so the menu doesn't hide it. Tapping it while it points down should lower whatever is open and bring the body back down. Today, closing the second- and third-level menus also leaves the body stranded in its raised position.

Right now SecThirdStretch with "extend" plays the second- and third-level menu tweens forward and, when flag is set, lifts the bodies so the menus don't cover them. Any other direction plays those tweens backward and clears SecThirdMenuIsExpanding. It never moves the bodies back, so each open/close cycle can leave them raised. I'll make the shrink branch call BodyController.Instance.MoveBody(-1) when flag is set, mirroring the extend branch. Callers that already handle the body can pass flag false.

For the arrow I'm adding a click handler on UIController that branches on UIArrow.Instance.IsUp. If the arrow is up, it plays CollectionMenuTween forward, moves the body up, and flips the arrow to down. If it is down and the sec/third menus are expanding, I route through SecThirdStretch("shrink") so the body move happens exactly once. Otherwise I play the collection tween backward and move the body down. I flip IsUp and the sprite after either branch. The scene setup also has to wire the arrow's Button onClick to this handler.

A test should check these cases. One tap raises the collection menu, shows arrow_down and lifts the body. Opening a first-level toggle and then tapping the arrow collapses SecMenu, clears the expanding flag and returns the body to 0. A further down-up pair leaves the body at 0 with arrow_up.